After an AnimationProperties component reloads its entries or copies them from another component, lookups of entries by name can return stale results that point to the old entries or wrong positions. Name lookups should always reflect the current propertyList after Reload or CopyFrom.

Right now Reload replaces propertyList and re-sorts it but leaves _indexByName alone. CopyFrom clears the cached dictionary at the start, which wipes it, but then builds a whole new list. If anything rebuilds the cache before propertyList is reassigned, it keeps stale entries. So the name-to-index cache can fall out of sync with the list it is supposed to describe. The cause is simple: the cache is never invalidated after the list it indexes is swapped out or reordered.

I'd rather set _indexByName to null than call Clear(). Null presumably means "rebuild lazily on next lookup," and it avoids keeping a dictionary that might be shared or half-filled. I'll reset it in Reload after sorting, and in CopyFrom both before building and after assigning the new list. The lookup code probably already treats null as "needs rebuild," but I still need to confirm that. A test should do a lookup, then Reload or CopyFrom with different or reordered entries, then look up by name again and check that it gets the new entry.